The line in the served-ad creation code that picks the input controller for a view carries an explicit cast to IInputController on one branch of its conditional. The cast is noise. The line should read cleanly and behave exactly as it does now.

Today the factory builds a view from BannerFactory or AdViewFactory and loads it through EvmeraBase. It then picks the input handler with a conditional. A WebViewTextureBase gets a WebViewTextureClickInput, and anything else gets a WebViewClickInput cast to IInputController. The cast exists only to give both branches a common type. Since the result goes into a variable explicitly typed IInputController, a compiler with target-typed conditionals infers that type without help.

Rewriting the conditional as an if/else is an alternative, but it would spread one decision over several lines for no gain. Dropping the cast keeps the single expression. I still need to confirm the project's language version supports target-typed conditional expressions; otherwise this won't compile. Behaviour does not change: the same controller type is chosen for each kind of view, and ServedAd receives it as before. A test should check that a texture-based view gets WebViewTextureClickInput and any other view gets WebViewClickInput.